The MySQL data reader code is hard to follow because of its naming. The schema-table builder uses the throwaway names t1 to t4 for the column types. GetOrdinal counts its position in a variable called numCols. GetByte and the timestamp branch of GetDateTime overwrite the type-name variable sType with the decoded cell text. The region labels in the protocol class also misspell MySQL as "msql". I'd like the names to say what they hold, without any change in behaviour, so that later work on the reader carries less risk of misreading.

The schema table is built by first fetching four Type objects, for String, Int32, Int16 and Boolean. These go into variables named t1 through t4, and each of the twenty columns after that is added against one of them. To check whether "NumericScale" is a short or "ProviderType" is an int, a reader has to scroll back and decode the numbering. The one exception is "DataType", which passes its own System.Object lookup inline. Naming the four variables for the types they hold (stringType, intType, shortType, boolType) makes every Add call read correctly on its own. It does not alter which type any column receives, and I'll keep the assignment column by column exactly as it is.

GetOrdinal walks m_MySqlDataTable.Columns and does a case-insensitive String.Compare against each ColumnName. It returns the running counter on the first match and otherwise throws IndexOutOfRangeException. The counter is called numCols, but it holds the index of the column under inspection, not a column count. I'll rename it to ordinal. The comparison, the return and the exception all stay the same.

The more misleading case is the reuse of sType. In GetByte, sType holds the result of GetDataTypeName, and it is then overwritten with the decoded cell string before Convert.ToByte. I'll pass the decoded value straight to Convert.ToByte instead. I'm not introducing a helper for the tinyint check: there is only one branch, and the InvalidCastException fallthrough stays as it is. In GetDateTime's timestamp branch, sType is likewise overwritten and then sliced into year, month, day, hour, minute and second. There the decoded text goes into its own local, stamp. The if/else chain should rely on sType not being reassigned partway through. Before I finish, I still need to look at the rest of GetDateTime to confirm that nothing after the chain reads sType. If something did, the old reassignment would have been carrying a value forward, and renaming would change what that code sees.

The edge cases all stay as they are, because none of the logic moves. The timestamp parse still takes fixed Substring offsets starting at 0, 4, 6, 8, 10 and 12. A value shorter than fourteen characters throws just as it did before, and I'm not widening the accepted formats here. GetByte still only accepts columns whose type name equals "tinyint" and throws InvalidCastException for anything else. GetOrdinal stays case-insensitive and returns the first match.

The protocol class uses "msql" in two #region labels, one for the packet types and one for the field types. I'll correct both to "mysql" at the same time, since this is the same naming cleanup. Region names have no effect on compilation or behaviour, and the command and field-type constants inside them keep their values. The comment there says those values must not be renumbered, and I'm not touching them.

Because this is meant to be behaviour-neutral, the tests should pin down current behaviour rather than anything new. For the schema table, each named column should have the expected DataType: strings for the name columns, Int32 for ColumnOrdinal, ColumnSize and ProviderType, Int16 for NumericPrecision and NumericScale, Boolean for the Is* and AllowDBNull columns, and Object for DataType. GetOrdinal should return the correct index for an exact name and for a name with different casing, and it should throw IndexOutOfRangeException for an unknown name. GetByte should convert a tinyint cell and throw InvalidCastException on a non-tinyint column. A fourteen-digit timestamp should produce the matching DateTime components.